The test that checks each item's visibility against its own pair of flags sets all ten flags in one run. A failure therefore cannot be traced to a single item, and one item could pass only because of another item's flag. Each item should be checked on its own, against only its own flags.

Right now ItemShowsWhileItsFlagIsSetAndItsSecondFlagIsNot builds Item1 to Item10. It sends flags 1 to 10 in one Run and expects all ten "shown" lines. It then sends flags 21 to 30 in a second Run and expects ten "hidden" lines. Because all ten flags go in together, the test can't tell whether Item3 reacts to flag 3 or to some other flag set in the same batch. A mismatch also reports the whole ten-element sequence, which doesn't point at the item at fault.

I'll loop over n from 1 to 10 and make one Run per flag. "flag n" should give exactly one line, "Item{n} shown", and "flag n+20" should give exactly one line, "Item{n} hidden". Expecting a single-element result also confirms that a flag touches only its own item. The expected strings and the 20 offset between the two flags of an item stay the same. The scene setup is being tidied alongside this and should be checked to make sure it still builds the same items.